In SwaraSandhiHudukuvike, the two vowel arrays that decide between ಯ ಕಾರ ಆಗಮ ಸಂಧಿ and ವ ಕಾರ ಆಗಮ ಸಂಧಿ have names suggesting they are lists of elision-prone vowels. That misleads readers into thinking they control Lopa Sandhi. They should be renamed to say which āgama sandhi each set selects. Behaviour must not change.

Just before its Kannada branch, SwaraSandhiHudukuvike declares two char arrays, lopaprone_first and lopaprone_first2, near the "Check for Lopa Sandhi" comment. Later it checks PoorvaSwara against them. If the first holds it (ಆ, ಇ, ಈ, ಎ, ಏ, ಐ), the result is YaKarAgamaSandhi. If the second holds it (ಅ, ಉ, ಊ, ಋ, ಓ), the result is VaKarAgamaSandhi. The comment there says the first set yields YaKarAgamaSandhi even when the vowel also matched the elision list while elision was disallowed. So there is a separate elision list, and these arrays are the āgama selectors. The "lopaprone" names imply otherwise and make that comment confusing. I'll rename them to vowels_yakaragama_1 and vowels_vakaragama_1 so each name states the sandhi it picks.

I'm not changing the array contents, the order of the checks, or the _sandhiHesaru strings. The arrays are locals, so only the declarations and their two uses need updating. I still need to check the hidden Lopa section for any other reference to the old names. The "Check for Lopa Sandhi" comment above the declarations now sits oddly, but I'll leave it alone. Existing tests for ಯ and ವ āgama outcomes, such as ಆ or ಉ followed by another vowel, should pass unchanged.